Base definitions only describe a base's layout (rooms, power room, turret spots). They cannot say what the base sits on or what surrounds it. A raid map can't vary a base's name, set the asteroid it is built on, scatter ore rocks, spawn guard ships, or place props on the rock. Bases should be able to declare all of this in data, so raids feel distinct without hard-coding each one.

Today BaseDefinition is a sealed record with init-only properties. It ends with a PowerRoom string and a list of BaseTurretSpot. Nothing in it describes the setting around the base. I want to add a list of alternative names, the rock's radius and asset, counts of deposit rocks and guards, and a list of props. Each new member gets a default: empty lists, an empty asset string, zero counts and a 40-metre radius. That way existing definitions keep loading unchanged. An empty Names list means the raid falls back to Name.

For props, separate lists for position, rotation and scale would be awkward to keep aligned. A small sealed BaseProp record is cleaner. It holds a required Asset, base-local X/Y/Z, pitch and yaw in degrees, a Scale defaulting to 1, and a Collider radius where 0 means no collider. Roll is left out on purpose.

The loader and the raid map spawning code probably still need to read these fields, and that code needs a look. Tests should pin down the defaults, that an empty Names list keeps Name, and that a prop with Collider 0 gets no collider.